The file reader stops on ordinary input. In fixed-width layouts, a blank line or any line shorter than the record-type slice makes the whole read fail. In the CSV layouts, an empty line does the same. Those lines should be skipped, and the rest of the file should still be read.

Numeric field formatting has a second problem. It only produces correct values when the server's regional settings use a comma as the decimal separator. On other cultures the amounts come out wrong or fail to parse. Results should be the same whatever culture the host runs under.

Today `IsLerRegistro` calls `Substring(_tipoRegistro.PosicaoInicial, _tipoRegistro.Tamanho)` on every line with no length check. A trailing blank line or a truncated record therefore throws, and the fixed-width read is abandoned. The two CSV loops read `linha[0]` to pick rows: the first wants "4" and calls `ObterRegistroCSV`, the second wants "2" and calls `ObterRegistroCSVV4`. On an empty string that index throws too, and the file stops there. The existing comments already admit both behaviours.

The fix I want is to treat these lines as not matching instead of failing. In `IsLerRegistro` I short-circuit on `linha.Length >= PosicaoInicial + Tamanho` before taking the substring, so a short line simply returns false. In the CSV loops, `linha.Length > 0` guards the first-character test. I considered wrapping the reads in try/catch, but that would also hide real parse errors in `ObterRegistroCSV`. Trimming or pre-filtering lines would change what `Substring` sees for lines that have meaningful leading spaces. A length guard is the narrowest change. Lines made only of whitespace but long enough still go through the identifier comparison as before and just won't match. The doc comment and the inline comment need rewording so they describe skipping rather than aborting.

The decimal problem sits in the field formatter. Before parsing, it normalizes separators: if there is a comma, dots are dropped as thousands separators; otherwise a dot becomes a comma. `decimal.Parse` then uses the thread culture, so under en-US or invariant the comma normalization is misread. I'll pass `CultureInfo.CreateSpecificCulture("pt-BR")` so parsing always uses ',' as the decimal separator, matching the normalization. I need to confirm `System.Globalization` is imported in this file.

The `ToString(tipoCampo.Formatacao)` output still follows the thread culture, and I'm not changing that here. Tests should cover several cases:
- a fixed-width file with blank and short lines still returns the valid records;
- CSV files for both layouts with empty lines do the same;
- values like "1.234,56" and "12.5" parse correctly when the current culture is set to en-US.